The article catalogue does not survive a save and reload intact. Umlauts in article texts can come back garbled after the program restarts, because the file is written in one encoding and read back in another. A text field that contains a semicolon also shifts every later column of its row once the file is read again, and the row's key lands in the wrong position. I want saved articles to load back exactly as they were entered, and input that would corrupt the catalogue to be refused before anything changes or is written.

Today save_artikel writes artikel_daten.shsw with WriteAllLines and Encoding.Default, which is the system ANSI code page. load_artikel calls ReadAllLines without an encoding, so it detects the encoding itself and assumes UTF-8 when there is no byte order mark. An ANSI file has no such mark, so umlauts written by the save may not read back the same. The existing comment in save_artikel already says this. The fix is to pass Encoding.Default to ReadAllLines as well. Write and read then agree, and the file format and any existing files stay exactly as they are. I could switch both sides to UTF-8 instead, but then catalogues already saved in ANSI would misread on the first load. Matching the reader to the writer is the smaller, backward-compatible step.

The second issue is the separator. Every field in a row ends with ';', and load_artikel splits on it and needs at least 13 fields per line. If a text contains ';', the columns shift when the file is read back. get_artikelnummern builds "number;description;kennung", and callers split that string and take index 2 as the key, so a ';' in the description moves the key to a later field. I could escape or quote fields, but that changes the file format and the parsing in load_artikel and in every caller that splits get_artikelnummern. Refusing the character at the entry points is much simpler, and the field texts hardly need a semicolon.

I'll add a small private check that collects the text fields: artikelnummer, modul_typ_beschreibung, the vendor and product names and texts, ProduktID, HardwareRevision and SpecificTag. If any non-null one contains ';', it throws an ArgumentException. Null stays allowed, because add_artikel later replaces a null HardwareRevision or SpecificTag with "". add_artikel and edit_artikel call the check first, before kennung is assigned or the list is touched, so a refused call changes neither lst_Artikel nor the file. kennung itself comes from RandomString, and the check runs before it is assigned, so kennung is not part of the check. The exception goes to the caller. Any UI that calls these methods probably needs a look, so the user sees a message instead of an unhandled error.

The doc comments need updating with the code. save_artikel should say that the adders refuse ';' rather than warn that columns shift. The encoding comment should say that load reads in the same encoding. The remark on get_artikelnummern about the key moving can go.

A test should open a catalogue in a fresh temp config_dir and make a valid edit to one article. It should then try edit_artikel with a ProduktText that contains ';' and assert an ArgumentException. Finally it should reload a new instance from disk and check that the valid edit persisted and the catalogue is still readable, with the key at index 2.